The list generator button's MouseDown handler mixes the licence check and the whole report workflow in one long routine. I want the report part to stand on its own, as the Excel import is being split, while the button behaves exactly as it does now.

Today But_Excel_lg_MouseDown runs a Select Case that, in one branch, shows SprachInfo 141 and exits. Past End Select the same routine goes on to the report: it checks that LGservPfad exists, shows message 155 if not, and continues from there. I am moving everything after End Select into its own private sub, called as the handler's last statement. This mirrors the split planned for But_Excel_imp_MouseDown, so both buttons get the same shape.

On Error Resume Next applies only to the procedure that declares it, so the new sub needs its own. Every Exit Sub in the moved body now leaves the new sub, and since the call is the handler's last statement, the effect is the same as before. I still have to check whether any local declared before End Select is used later; if one is, it must move or be passed in. A test should confirm two things: when the gate branch fires, message 141 appears and no report follows; when it passes and LGservPfad is missing, message 155 names the path as before.